The Settings page states how long individual checks are kept ("kept for 30 days", "from the last 30 days"), but that 30 is typed straight into the text. It is not tied to the retention the database actually applies. If the retention period ever changes, the page would quietly tell users the wrong figure. The page should always report the real retention period.

The settings page writes the retention period into two interpolated strings as a bare {30}. One is the "Monitor list and history" explanation and the other is the "Checks stored" row in the About table. Wrapping a literal in braces suggests the value was meant to come from somewhere, but nothing links it to the purge that Db performs. Elsewhere in this same cleanup, magic time numbers are being replaced with named values: 86400 becomes Fmt.Day, 3600 becomes Fmt.Hour, 60 becomes Fmt.Min, and the font codes 1 and 2 become Pdf.Regular and Pdf.Bold. This page should follow that pattern. The natural owner of the retention number is Db, since its Purge decides what gets dropped. So I'm reading Db.KeepDays here rather than defining a local constant on the page, which would only move the duplication around. I'll need to check that Db exposes KeepDays as a public constant or static and that Purge uses it too. Otherwise the text and the behaviour can still drift apart.

Nothing else on the page changes. TotalChecks, the file size and the wording stay the same. A useful test would assert that both the history note and the "Checks stored" row contain the value of Db.KeepDays. Ideally a second test would check that purging removes checks older than that many days, so the label and the behaviour are pinned to the same number.